When the game asks a yes/no question that only has an action on "yes", such as offering more cash when the player can't afford an item, the message box hides its "no" button. The player then has no way to decline. Any box that has an answer to act on should offer "no".

Right now QuestionBoxScreen shows noBtn only when noCallback is non-null. That was fine while every box with a choice also had a "no" action. The equipment shop is about to replace its plain "not enough money" message with a "do you want more?" question. That question gets a yes callback that opens the premium shop, and there is nothing to do on "no". With the current rule, that box would show only "yes", so declining would mean going to the shop. I'm changing the condition so that "no" is visible when either yesCallback or noCallback is set. A plain message with no callbacks, like the in-app success text, keeps a lone "ok".

I still need to check that onNo copes with a null noCallback: it should just close the box and not try to call anything. I also need to check that existing boxes with only a yes callback are happy to gain a "no" button. The header comment should be updated to match the new rule. A test should cover three cases: a box with only a yes callback shows noBtn, and pressing it closes the box without opening the premium shop; a box with no callbacks still hides noBtn; a box with a no callback still shows it.